The local that holds the saved controls choice in GamePlayScript is called `intvalue`, which says nothing about what it stores. Readers of the startup code have to work out from the branches that it picks the controls layout. It should have a descriptive name, with behaviour unchanged.

In GamePlayScript, the startup code reads PlayerPrefs.GetInt("Controls", 1) into a local named `intvalue`. It then branches on 1, 2 and 3 to turn the children of Controls on or off. Child 0 is shown for layout 1, child 1 for layout 2, and per the comment both are hidden for 3. The name only states the type, so a reader has to rely on the comment and the branch bodies to know it is the selected layout. Renaming it to `controlsLayout` makes the intent plain where the value is read and where it is compared.

This is a pure rename inside one method, so every use in the if/else-if chain has to change together. The PlayerPrefs key "Controls", the default of 1, the print calls and the SetActive calls all stay as they are. It is a local variable, so nothing outside the method depends on the name. It also does not seem worth pulling the magic numbers into constants or an enum here. That would touch more than the readability problem asks for. There is no behaviour to test beyond confirming the project still compiles and each stored value picks the same children as before.